Calling GetHashCode on a RuleOfInsuranceTypeDictId made with the parameterless constructor throws, because ServiceClass is still null. The same problem affects other mapped entities across ModelMapping. A freshly constructed key should hash without error, so that it can go into sets or dictionaries before all of its fields are filled in.

Right now GetHashCode computes 27 * 57 * _serviceclass.GetHashCode() and then folds in _workingstatus in the same way. A default-constructed instance has a null _serviceclass, so that first call throws a NullReferenceException. Equals already tolerates a null class, which leaves the type inconsistent. Something as routine as adding an unfilled key to a HashSet, or letting a session cache touch it, crashes.

I'll guard the null and use 0 in its place. That matches the same fix being applied to the Id and name fields in OperationDict, ClinicMaster, DrugDict and the other entities. I'm keeping the multiplicative scheme rather than redesigning it. Because each step multiplies, a null class forces the hash to 0, and so would any part that hashes to 0. That is poor spread but still correct, since two equal instances still produce equal hashes. The constructor and method doc comments that warn about throwing need trimming. A test should confirm that a default instance hashes to 0 without throwing, and that two instances with the same values still give equal hashes.